Three GetProperty overloads in the driver wrapper pass their operation labels ("GetProperty<int[]>", "GetProperty<string[]>", and "GetProperty<string[]>(inDat)") as interpolated strings with nothing to interpolate. Analyzers and reviewers flag this as noise, and it hints that something was meant to be formatted in. The labels should become plain string literals so the code reads cleanly, with no change in behaviour.

Each of these overloads calls WithSdkOut with a lambda that invokes sdk.GetProperty. It also passes a label naming the operation, probably for logging or error reporting. The label is written with a leading $ but has no braces, so interpolation does nothing. The resulting string is identical to a plain literal. That makes the $ misleading, and it probably trips a "redundant string interpolation" style warning. Overloads elsewhere in the file may have the same pattern, and they still need a check so the cleanup is consistent.

The fix is to drop the $ on these three labels. I considered putting the property name into the label, for example via prop. That would change what reaches the logs, and it is a separate decision, so I keep the text exactly as it is. The angle brackets and the "(inDat)" suffix need no escaping in a plain literal. The return value and the SetOut fallbacks to empty arrays stay as they are. No test is really needed. At most, one that checks the label WithSdkOut receives would confirm the text did not change.